Several tests for the main form drive the animation timer by hand. Each one copies the same loop that calls timer1_Tick until timer1 is disabled, and one of them also counts the ticks. The test helper for the form likewise works out the x position of a rod's centre in two separate places. I want the animation-playing loop and the rod-centre arithmetic each to live in one place in the helper, so that tests stay short and a change to the layout or the timer only needs editing once.

The helper wraps the main form and reaches into it through Get and Call. ClickRod and Mark each compute the same x: 20 plus ImageProperties.SIDE_FRAME_WIDTH plus BODY_FRAME_WIDTH times the rod index plus 16. The tests that need the queued animation to finish each spin on `Get<Timer>("timer1").Enabled` and call timer1_Tick with a null sender and EventArgs.Empty. One of them also counts the ticks and asserts there are more than 2.

I'll move the x arithmetic into a private static Centre(rod) used by both ClickRod and Mark. The y values stay as they are, since they differ between the two. For the animation I'll add a public PlayAnimation method on the helper that runs the same loop and returns the tick count. Returning the count lets the test that checks "more than 2 ticks" use the return value directly, while the re-run test can ignore it. A helper that only ran the loop would force that test to keep its own counter. The loop has to check Enabled before each tick, not after, so a timer that is already stopped gives 0 ticks rather than one stray call.

Callers need updating. The re-run test swaps its loop for main.PlayAnimation(). The addition/subtraction test asserts on the returned count and no longer needs `using System`. Behaviour must stay identical: the same Board and Picture assertions should pass unchanged. That covers what these tests pin down.